DialogViewModel15 cannot be constructed over a native IMeshModifyFacetColorManager. Without that, its OK, Apply, Cancel and Help commands are never bound to the native model, so the mesh facet colour manager dialog's buttons do nothing. The dialog view model needs to be created from the native model and wire up these four commands.

DialogViewModel15 declares m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand and exposes them through properties such as OKCommand. Nothing ever assigns these fields, so the dialog has no way to forward button presses to the native model. The base classes are getting constructors that take an IMeshModifyFacetColorManager pointer and wrap it in a handle. This class needs a matching unsafe constructor that passes the pointer to base, so it can reach the model through RawNativeModel.

I follow the pattern that MeshModifyFacetColorManagerViewModel uses. Each command becomes a QuameFen.MVVM.ActionCommand whose lambda calls RawNativeModel->OK(), ->Apply(), ->Cancel() or ->Help(). Right after each assignment I call RegisterPropertyDestroyer with the matching Destroy…Property method, so disposal clears the command. The lambdas go through RawNativeModel on every call rather than capturing the raw pointer, which keeps the native pointer owned by the handle.

A test should build the view model over a native model and check three things. Each of the four commands should invoke its native method. Each destroyer should be registered once. Disposing should null the commands.